When the target anchor is changed in the PCB properties panel, the controls bound to AllowDifferentRequirementsEnabled and SupportLeader keep showing stale state until something else refreshes them. They should update immediately, so the panel always reflects what the chosen anchor actually permits.

The TargetAnchor setter only acts when Model.TargetAnchor differs from the new value. It runs ExecutePropertyChangeCommand for TargetAnchor and then raises OnPropertyChanged for TargetAnchor alone. The comment there already admits the problem: AllowDifferentRequirementsEnabled and SupportLeader are computed from TargetAnchor, but this setter does not announce them. WPF bindings to those two properties therefore never re-read them after an anchor change, and the UI lags until an unrelated refresh happens.

The smallest fix is to raise OnPropertyChanged for both dependent properties right after TargetAnchor, inside the same guarded block. That way nothing fires when the value is unchanged. I'm keeping this local rather than adding a general dependency mechanism, since these are the only two dependents the comment names. The comment should be rewritten to match the new behavior. It still needs a check whether undo or redo of the command goes through this setter or through some other refresh path. A test should set a different TargetAnchor and assert that PropertyChanged fires for all three names. It should also assert that setting the same value raises nothing.